In the declaration grid, after a row's type is set, the option dropdown for the PA column shows the wrong things. The displayed text and the stored value seem swapped or missing, and the type may not match at all. The dropdown should list the options that go with the row's type, showing names and keeping codes, so users can pick the right one.

Right now, when a row's Loai cell changes, the code reads the cell text into boLoc.value and finds the dmLoai by exact equality on ma in KhopLoai. It then filters the dmPhuongAnDRAROLOR list with KhopPhuongAn and builds the PA ValueList with UIValueList.CreateValueList(dsPhuongAn, "Ten", "Ma", false). The property names passed there are capitalized, while the entity members used elsewhere are lowercase (loai.ma). So the reflection lookup probably fails or picks the wrong member. I also need to check which argument is the value member and which is the display member, because I am passing them as "ma", "ten" so the code is stored and the name is shown.

The other half of the fix is matching. The grid value is probably typed without a leading zero ("1"), but dmLoai.ma is stored as two digits. So KhopLoai should compare against value.PadLeft(2, '0'). Codes that already have two or more digits are left alone. The ToString on Value still throws if the cell is null, and this fix doesn't change that. A test should check that a type of "1" resolves to dmLoai "01", and that the PA dropdown then shows names and stores codes.